The star sprite's velocity and angle calculations are cluttered with explicit double casts that read as if integer arithmetic were a risk. This makes the formulas harder to read and suggests a precision concern that probably isn't there. I'd like these expressions simplified so the intent is clear, while the computed velocities and angles stay exactly the same.

The constructor picks an integer speed from StarRandom.Next(0, 20), then casts it to double before multiplying by 10 and adding 5. All operands are integers and the result has no fractional part, so the int expression converts implicitly to VelocityInPixelsPerSecond with the same value, from 5 to 195. The cast does nothing there, and I can simply drop it. The angle code is different. In all four quadrant branches it computes Math.Atan((double)(opp) / (adj)), and the cast only adds nothing if opp or adj is already floating point. If both were ints, removing it would silently switch to integer division and snap angles to the arctangents of whole numbers.

So before simplifying, I need to check how opp and adj are declared above these branches. I'll only write Math.Atan(opp / adj) if they are doubles, and likewise check that X, Y and toY feed them as doubles. The branching on Y < toY and the 360, 180 and 180-plus offsets stay as they are. A test should pin one non-axis-aligned target in each quadrant to known angles, so any drift into integer division would show up.